The licensing code is full of methods that store a value in a local variable only to return it on the next line, for example `result`, `outPut`, `requests` or `tree`. These locals add no meaning, make the methods longer, and set off the code analyzer's "simplify return" hints, which hide warnings that matter. I want these spots in the branch-license classes, the manager proxies and the helpers to return the expression directly, so the code reads cleanly and the analyzer output is quiet. Behaviour, return values and locking must stay exactly as they are.

In this class several methods compute a value, assign it to a local and return that local straight away. `GetAssigned` and `GetConfigured` put the result of `GetContingentData` into a `Dictionary<ATGuid, Dictionary<int, int>> result` and return it. The method that builds the sorted branch list stores a LINQ query ordered by `TimeStamp` in `outPut` before returning it. The read accessors wrap calls such as `GetProductCodeToUsedCount`, `GetUserIds`, `GetAllUserIdsToProductCodes`, `IsLicenseAllocated`, `CreateDeepCopyFromContent` and `BranchTree.CreateDeepCopy` in `_lock.ProcessInReadLock` lambdas, and each lambda also goes through a local.

None of these locals is read twice or changed before the return, and none has a name that explains more than the method name does. They are leftovers of a step-by-step style. The same pattern shows up across the licensing code, including the pending-request helpers, the branch tree, the proxies, the data-row helpers and the product info code. So I am doing one sweep and inlining every return of this kind, not fixing a single file.

I keep the change strictly mechanical. I could restructure some methods along the way, for example turning the query syntax into a method chain, or turning the lambdas into expression-bodied ones. I am leaving that out so the work stays easy to review and plainly behaviour-neutral. The query expression stays as it is and is returned directly. The lambdas keep their block bodies and only lose the temporary.

The lock needs care. Returning directly inside the `ProcessInReadLock` lambda still evaluates the call inside the lambda, so the deep copies and lookups still run while the read lock is held. Nothing moves outside the lock. The LINQ query was already deferred before, and returning it unassigned keeps that deferral, so callers enumerate `branchesToSort` exactly when they did before. A few locals had explicit types, like `IEnumerable<ATGuid>`, `Dictionary<int, int>` and `bool`. Without them, the lambda's return type is inferred from the called method. That is probably the same type, but if a call returns something more derived, the generic argument of `ProcessInReadLock` could change. The enclosing method's return type still has to accept it, so the compiler would catch a mismatch. I will still check that each of these builds cleanly. In the data-row helpers the inlined indexer access stays inside the `try`, so failures still reach the existing `catch`.

The other inlined returns need no follow-up. They are the `SortedList` copy, the `BranchContent` and `ATLicenseContingentInfoEntry` constructions, `UserInfo`, `FunctionsToFeatures`, the product info queries and the expiration date formatting. No signature changes, so callers stay as they are. After the sweep I want the analyzer hints for these spots gone, and I will check for any similar cases the sweep misses.

Since behaviour must not change, new tests add little. The existing tests carry the weight, and they must pass unchanged. If coverage is thin, the parts worth pinning down are that the sorted branch list still comes back in ascending `TimeStamp` order, and that the deep-copy accessors still return independent copies taken under the read lock. It is also worth checking that the data-row helpers still fall back to their catch path for missing or unparsable columns.